Several comments across the codebase start with short internal reference tags such as "h10e", "h12x", "h12al" and "h12ag". These tags mean nothing to anyone reading the code. The comments should keep their explanations and lose those prefixes, so they read clearly on their own.

The enum here ends with two explanatory comments. One is on the masked/unmeasurable aliases and carries a trailing "(h10e)". The other, above None, Measurable and the no-response/unmeasurable members, opens with "h12x:". Those prefixes are opaque. The sentences after them already say what the members are for: the office conversion's names, and the names 174's audiogram tooltip parses. I drop the tags and keep the wording, capitalising the remaining sentence where it now starts a comment. That is better than rewriting the explanations, which are accurate.

Every enum value stays exactly as it is. NotMeasurable stays 200, None through UnmeasurableUnmeasurable stay 201–206, and MaskedNoStatus and MaskedNotMeasurable stay aliases. Nothing that parses these names can break. The same cleanup applies in AcousticChangeTypes, the side-coupling context comment and ExistingSideToDataTemplateSelector. I'll search the project for other tag-prefixed comments. No behavioural test is needed, only a successful build.